When a travel blog post is published from the app, the code that sends it to the blog stores its sender object in a local named `loadblog`. The name suggests loading rather than sending, which makes the publish flow harder to follow. The local should have a name that says it sends the post.

In the publish handler, when `postenvoi.Envoye` is 0, the code builds a French publication date string. It then constructs an `EnvoiJsonBlog` from the post's ID, trip ID, photo, file name and that date string, and keeps it in a local called `loadblog`. That local is never read afterwards. Success is judged from the static `EnvoiJsonBlog.envoy`, not from the instance. The name `loadblog` reads like a fetch and contradicts what the object does, so I'm renaming it to `envoiBlog` to match the class and the sending intent.

Behaviour does not change: the same constructor is called with the same arguments, and the same static flag is checked afterward. Another option is to drop the local and call the constructor on its own, but a named variable makes the side-effecting construction clearer. Since nothing reads the local, no other references need updating here. A test would only need to confirm that publishing still hides `PublierArticle` when `envoy` equals 1.